Placing a building by hand is only half there. Once a bought building appears on the grid, touching it and dragging does nothing: it stays where the plotter first put it, and the player cannot move it to the cell they want. The coin-balloon test also hides this. It plants a house and its power directly in the server's state and rewinds the house's collect time, so it never builds a city the way a player does. The held building should follow the finger cell by cell, and the coin-balloon check should run on a city built through real touches.

The current coin-balloon test gets `user` from `Start`, builds a house with `BuildHouse`, powers it with `Power`, and then writes `house["collectedAt"]` to ten minutes ago so the house counts as full. It restarts the player, taps `GridFacade/b_Small House_2/balloonRoot/CoinIcon`, and expects coin to reach exactly 4900 + 20. It also checks that the server's `collectedAt` moved and that the balloon went away. Every step before the tap is server-side setup, so the test says nothing about whether a player can actually build that house.

When I try to do that with touches, the weak spot is the plotter's placement mode. `SetupInputMode` only calls `gridInput.SetMode(false, false, true, true, true)` and subscribes to nothing, so a held building never moves after it appears. I'll subscribe to `OnSelectRange`, `OnMove` and `OnRelease`. A touch on `range` grabs it and saves the offset between the range's position and the touched grid cell. Each move uses `gridInput.lastTouches[0]` and that offset to work out a new position, rounds it to whole cells, and calls `range.SetPosition` only when the cell changes. Release ends the grab. `OnMove` has to ignore moves when nothing is grabbed or when `lastTouches` is null or empty. `LeaveImpl` must unsubscribe all three handlers, or a later plotter would get stale callbacks on a destroyed range. I convert screen positions through `gridCamera.ScreenToWorld` and `GridFacade.WorldToGrid` rather than adding up pixel deltas. Tying the grab to the finger's absolute position keeps the grabbed cell under the finger and avoids drift.

With that in place, the test builds its own city. After `Start`, it lets the first run's talk play out for 150 frames. A new `Place` helper opens the shop, picks a store menu item and a building tab, and waits for the buy effect. Then it either touches a cell or holds the single `b_TEMPORARY` building and drags it to a target, and confirms with `GameUI/ConstructButtons/Attept`. The road goes down by touch at (21, 21), and the test then taps Cancel, probably to leave road mode. The power station goes by touch at (22, 21). The house is held and dragged to (20, 21), which exercises the new drag. I'm reading the menu and tab indices from the current shop layout, so they need a look if that layout changes.

Both buildings are then finished through their `CompleteButton`. For each one, the test waits until the count of `Building_complete` lines in the server log goes up. Asserting `Building.pos` for the house and the power station pins the drag itself: the house must end up at (20, 21), not where the plotter first showed it.

The coin check gets looser. This city's coin isn't the fixed starting amount, and its fill comes from real time rather than a rewound timestamp, so the test reads coin before tapping the balloon and expects it to grow. It also expects a `Building_collect` in the server log. The old checks on the stored `collectedAt` and on the balloon disappearing depended on the planted state, so they drop out.

The attack test has the same kind of shortcut: it sets `m_knob.Toggle`, moves the button's transform by hand and calls `OnRelease`. I'll replace that with a tap on the knob and a `Hold` from the selector to the grid, so both tests rely on input the player can really produce.